The gap-infilling tests for pilot point generation each repeat the same wizard steps: open the generation wizard on the gap-infilling method, type a distance, tick the first property zone, press Next. The runs are also not checked the same way. Only the negative-distance case looks at the messages the wizard shows. The accepted runs at 500 and 2000 call Next directly and never confirm that no message popped up. I want one shared way to drive gap infilling, and every run should assert on the messages it produced, so a stray error dialog on a valid distance fails the test.

Right now the first gap-infilling test builds the wizard with GenerationWizard(host, kx, "rdbGapInfilling"). It sets textBoxInfillingDistance and checks item 0 in checkedListBoxPropertyZones. For "-5" it wraps wizard.Next in TestHost.Answering(DialogResult.OK, ...) and compares the refused messages with "The maximum distance must be a positive number." For "500" it does the same setup but calls wizard.Next() bare. The second test does the same bare call for "2000". These three blocks are nearly identical copies, and the bare calls mean an unexpected message box on a valid distance would not be noticed, and would probably even block the run.

I'll add a private static helper next to GenerationWizard. It takes the host, the parameter and the distance as a string, performs the shared setup, and always returns TestHost.Answering(DialogResult.OK, wizard.Next). Returning the message list, rather than the wizard, lets every caller assert on it directly. The negative case keeps its Assert.Equal on the single message. The 500 and 2000 cases become Assert.Empty. I keep the distance as a string so the helper still types raw text into the box, the way a user would. I'm not adding a separate overload for accepting or refusing, because one path that always records messages is simpler and stricter.

Some behaviour should stay as it is. After the refusal, host.PilotPointSets() should still hold a single set. After 500, the last set is the infilled one, with caption "Hydraulic conductivity in x_Aquifer_GapInfilling". After 2000, there is still only one set, presumably because nothing lies farther apart than that distance. I should check that Answering returns an empty list when no dialog appears. If it instead requires a dialog, the new Assert.Empty calls would need a different approach.

Nothing outside these tests needs to change. The helper's doc comment should say that it fills the first zone's gaps and returns the messages shown.